The item discount screen in the service order has three problems. When the discount exceeds what the salesperson has left, the suggested "remaining limit" percentage is wrong: it is calculated against the whole order's product total rather than the item itself. It can also come out negative, and once applied it can round up past the limit. The discount handling also assumes a salesperson is always logged in. Removing an item can crash when several unsaved items share the same internal code. I want a correct, non-negative percentage that never exceeds the limit, and item removal that always works.

In the discount path, the else branch runs whenever the first check fails. It reads Global.Vendedor.LimiteDesconto, so it can dereference a null salesperson. I'll make it an else-if on Global.Vendedor being non-null, so the remaining-limit logic only runs when there is a salesperson. Inside it, descontoDisponivel is the salesperson's allowance on somaTotalProdutos minus the discounts already given. The fallback percentage is descontoDisponivel divided by somaTotalProdutos, but that result is then assigned to ItemOrdemServico.PercDesconto, which is a percentage of the item. The base has to be the item's own total, Quantidade times PrUnitario.

The rounding also matters. The current Math.Round uses the default midpoint mode, so the reapplied percentage can yield a discount a fraction over what is allowed. I'll truncate the money amount to two decimals and the percentage to three, both with MidpointRounding.ToZero. When descontoDisponivel is zero or negative, I'll clamp the percentage to 0 instead of suggesting a negative discount. Probably the positive branch can't meet a zero item total, since ValorDesconto would then be zero, but that still needs a look. Tests should cover: a multi-item order where the item total differs from the order total, an exhausted allowance giving 0, and a result whose reapplied discount does not exceed descontoDisponivel.

For removal, ItemOSList is searched with SingleOrDefault on CdItemOrdemServicoInterno. Items not yet saved probably all share the same default code, so SingleOrDefault throws when two or more exist. Switching only to FirstOrDefault could remove the wrong item. I'll match by reference to ItemOrdemServico first, and fall back to the code only when it is greater than zero. A test should add two unsaved items, remove the second, and check that exactly that one is gone.